When an import request comes in while a batch is finishing, during post-processing, it is queued but never gets its own batch. The proxy stays unimported until some later request triggers an import. A request that arrives at any point during an import should always result in one more batch running afterwards.

Today the import finish path runs PostProcess when the import is not synchronous, then sets IsImportRunning to false without holding lockobj, and raises ImportFinished. A request that arrives during PostProcess sees the import as running and only queues itself. No one looks at the queue after the flag is cleared, so that proxy waits until some later request triggers an import. The fix belongs in the import service. I want to clear IsImportRunning and check IsImportQueued inside one lock on lockobj, and call startImport when something is queued and the import is asynchronous. The request path then can't slip in between the check and the reset. Clearing the flag earlier would not help, because a request could still land between the clear and the event. I'm also making ImportDataToProxy return an error status when the proxy save fails, so a failed save no longer triggers an import.

For the test, I'm subclassing EquipmentImportProcessor and overriding PostProcess so that on the first run it requests P-2 with async import enabled. The test starts with P-1 and waits, with a timeout, for two ImportFinished events. It then asserts that PostProcessRuns equals 2 and that every proxy ends up Imported. That pins down exactly one extra batch and no lost request.